The user save file's imports no longer match the project: GlobalDataManager is referenced as a namespace, and several imports are unused. The file should compile against GlobalDataManager's current form and keep only the imports it needs, consistent with the other data and view files.

Right now this user save file imports Assets.LorriTra.Core.Scripts.DataSystem.GlobalDataManager with a plain namespace using. It also imports the Items, Items.sub, LevelsProgression and RewardedComponent namespaces. GlobalDataManager is probably a type rather than a namespace now, so the plain using no longer resolves. I want its static members to stay reachable without qualification. A using static directive on Assets.LorriTra.Core.Scripts.DataSystem.GlobalDataManager does that without touching any call sites. Fully qualifying every reference would also work, but it would mean editing the body for no gain.

The other imports look unused here, so I drop them instead of carrying dead dependencies. Other save, config and view files get the same treatment: the GlobalDataManager switch, a using static for ServicesMC, and clearing stale imports. I still need to check that the System, Currency and GSHGeneric usings cover everything the file uses, and that the Action alias still points at System.Action. The real test is that the project compiles cleanly with no behaviour change.